The Infrastructure project does not build. ClinicService is a partial class spread over several files, and some members are declared more than once. GetDoctorsAsync and GetDashboardAsync each exist in two places, and a private HydrateVisits helper is written against a different data model (ClinicMapping and a visit's customer name). The same problem shows up in other services and report helpers. The goal is a clean compile in which each member has a single definition, without losing the versions the rest of the app already relies on.

In this file, ClinicService declares GetDoctorsAsync, HydrateVisits, GetPatientOptionsAsync, GetSettlementsAsync and GetDashboardAsync. At least two of these collide with other parts of the partial class. GetDoctorsAsync repeats the one in ClinicService.cs, and the GetDashboardAsync that satisfies IClinicService lives in ClinicService.6.cs. HydrateVisits maps visits through ClinicMapping.ToDto and a batched customer-name lookup, which looks like a different model from the one the rest of the service uses. The compiler rejects duplicate members in one partial type, so this file has to give up its copies.

I could delete the copies, but I'll wrap them in a conditional block under a symbol the project never defines. That keeps the alternative implementations readable next to the live code, lets anyone bring them back by defining the symbol, and matches how the same cleanup is being done in the other partial files: SaveServiceAsync, the delegating GetSettlementsAsync, the PumpOperationsService and PumpRoutineService variants, and the report records. Each block gets a short note, and all but the HydrateVisits one say which file holds the surviving version.

GetSettlementsAsync and GetPatientOptionsAsync stay active here, so I need to confirm no other file still defines them. Since HydrateVisits is excluded, nothing left enabled may call it, and that needs a search. Once the blocks are excluded, some usings may become unused and can be dropped, as the other files do with RetailPOS.Infrastructure.Data. A test should check that the project compiles with the symbol undefined, and that GetDoctorsAsync and GetDashboardAsync return what the retained versions produce, including the includeInactive filtering.